The appointments sync log entry written before the DB sync puts the first characters of the decrypted ObjectString payload into the log files and SQS. Decrypted customer data should not leave the process through logging. Keep the length diagnostic, but stop writing any part of the decrypted content.

Right now, each batch in the appointments path decrypts crmTransaction.ObjectString a second time with DataModels.StringHelper.DecryptString, as a check. It then calls FileLogger.AppendLog with isUploadtoSQS and LogInLogFiles both true. The message holds the length and also a Preview made from Substring(0, Math.Min(50, length)), so up to 50 characters of decrypted payload reach the log files and SQS. I want to keep the Length field, since it still shows whether decryption produced something sensible, and drop only the Preview. I considered masking or hashing the preview instead. That adds code for little diagnostic value, and length is the part people actually use. The Math.Min guard already covered short strings, so removing it changes nothing about empty payloads.

Other log calls nearby probably log previews the same way, and so might other sync types. Those still need a look so the same fix is applied to all of them. A test should capture the AppendLog message and check that it contains the length but no text from the decrypted payload.